After an online super sacrifice, the "天选之人" badge does not show as unlocked on the badge page, even though offline it does. The badge should be awarded and appear unlocked whether the sacrifice ran locally or through the server.

Right now the super-sacrifice handler calls UserUtils.OnSuperSacrificeCheckBadge right after choosing its path. Offline that comes after DoSacrificeLocal(true). Online it comes straight after SendSacrificeRequest(true) has only started the JsonPost. So the badge is granted before the reply comes back. When OnSacrificeRequestSuccess then applies the server's data, the server's badge list probably replaces the local one and the badge is lost.

The fix is to check the badge only after the reply is applied. Offline, I keep the call right after DoSacrificeLocal. Online, I wrap the success callback in a lambda that first runs OnSacrificeRequestSuccess, then checks the badge when isSuperSacrifice is true. A normal sacrifice does not trigger the check. A failed request never grants it either. I'd rather not move the check into OnSacrificeRequestSuccess itself, because that handler doesn't know which kind of sacrifice was sent. A test should run a super sacrifice against a live server, open the badge tab, and confirm that "天选之人" is shown with Node_unlock.